Across the code, maps are picked from Dispaccio.Instance.Maps by comparing Type against bare numbers (3, 4 and 5 here, plus 1, 2, 10 and 13 elsewhere). Nothing tells a reader which map each number means, and it is easy to swap two, as with the reserve and history adaptive maps. Every lookup should name the map kind it wants and still return exactly the map it returns today. This is a readability and safety cleanup with no change in behaviour.

In this file the COCKPIT adaptivity parameter caches the Type 3 map at construction. Its calculation looks up the Type 4 map as mapGasFull, and ParametroEx_COCKPITADATOBD caches the Type 5 map. The comments say Type 3 may be null and is checked before use, but the numbers carry no meaning. Other code repeats the same literals, often in pairs like 4 and 3 in the ADAPTIVITYMAPSTAUS_EX checks. So a reader has to know by heart which number is the reserve map and which is the history map.

Map.Type is an int, and ApplicationStatus.CurrentMapType is already cast to int before it is compared with it. That suggests a named enumeration of map types probably exists. I will write each comparison as x.Type == (int)EnumMapType.Member, using AdaptMapRis for 3, AdaptMapIsto for 4 and AdaptOBDRis for 5. Elsewhere I will use AdaptMapBenz, AdaptMapGas, LineMapCarburation and MAPP_CONTRIB. I considered changing Map.Type itself to the enum type, but that touches serialization, GetMapsDataByType and every consumer. Casting at each comparison keeps the change local and leaves those untouched.

The risk is a wrong mapping. I still need to check the enumeration's numeric values against the literals (1, 2, 3, 4, 5, 10, 13). If a member is missing or numbered differently, lookups would quietly pick another map or none at all. Null handling is unchanged, since FirstOrDefault still yields null when no map matches. The same replacement goes into the other places that filter by these types: the subscription loops, the SADINAM/SAFREEZ decision, the carburation check and the MAPP_CONTRIB gate. A test should pin each member's integer value and check that each lookup returns the same map instance as the old literal did.